A plug-in that subscribes to a module's RunStateChanged event is never told when the instrument starts or stops a run. The event is part of the module interface, but today it is never raised, and its documentation says so. Plug-ins that need to react to acquisitions, for example by refreshing views or holding off edits while a run is active, have no way to learn of them. The event should fire with the new state whenever the instrument's run state changes.

Right now the module class declares RunStateChanged, but nothing raises it. The doc comment even admits that nothing in the bridge tells a module of run-state changes. The module already watches other instrument cells through bridge cells: m_pLoadedBridge, and the user-name bridge that ResetUserNameBridge sets up. Update dispatches on which bridge cell fired. The instrument exposes its run state as a cell through CcmInstrument_GetRunStateCell, so the missing piece is a bridge on that cell.

I'll add a m_pRunStateBridge member and set it up where the system instrument is assigned, right after ResetUserNameBridge is called. The same pattern as the user-name bridge applies. If a bridge already exists, I remove it with RemoveBridgeCell and null it before adding one for the new instrument, so that reassigning or clearing the instrument doesn't leave a stale watcher behind. When m_pCommonInstrument is null, no bridge is created. In Update, a new branch for m_pRunStateBridge reads the cell's current value with CafcCell_GetValue, casts it to RunStateValue, and raises the event through NetRoot.RaiseEvent with a RunStateEventArgs. Reading the value at notification time means handlers see the state as it is now. Whether the bridge also needs releasing on dispose probably still needs a look at how the other bridges are torn down. The event's doc comment should then describe the real behaviour.

The join test should set the run-state cell to PreTriggerState and then to Stopped. It should wait for each notification and assert that handlers received exactly those two states, in order.